The OEM tag test reads the OEM tag before its fake machine setup is in place, so what it sees probably depends on the registry of the computer running the tests. The OEM checks should run under the same controlled setup as the cloud-host checks, so the test gives the same result everywhere.

In OemTagLookupAndCloudHostFromTheRegistryElseTheDefault, the two Strings.OEM assertions run before the using block that creates a Machine. Only the channel URL checks, and the later DeleteSubKeyTree on Machine.ProductKey, happen while that fixture is alive. The test name says the OEM tag is looked up from the registry, so reading it outside the fixture probably means it comes from whatever the host registry holds, or from nothing at all. That makes the test depend on the machine, not on the state the fixture sets up.

The smallest fix is to move both OEM assertions to the top of the using block, before the product key is deleted, so they see the same registry state as the first ChannelsUrlAsFirstRead call. Their expectations stay as they are. I am not adding a second Machine scope, because one scope is enough. The test should pin down that the OEM value read under the fixture matches these expectations. Whether Strings.OEM is cached after its first read still needs a look, since a cached value could hide the ordering.